The inventory transfer service no longer builds: two calls pass arguments by parameter names that the called methods do not declare. One is the check that rejects transfer lines whose source and destination match. The other is the location strategy check for the pick's destination. Transfer processing must compile again with its behaviour unchanged.

C# binds named arguments by parameter name. The call to CheckFromAndToValue passes the "FROM_" and "TO_" prefixes as prefixA and prefixB. The location strategy call passes its LocStrategyData object as canUseData. The methods probably declare different names now, so the compiler rejects both calls. The fix is to use the names the methods declare: fromprefixstr and tofromprefixstr for the prefixes, and locStrategyData for the strategy data. I could switch to positional arguments instead. I don't want to, because both prefixes are strings, so a swapped order would compile without complaint and quietly invert the comparison. Named arguments keep that mistake visible.

Nothing else changes. The rejection condition still compares FROM_LOC, FROM_LPN_ID and FROM_CASE_ID with their TO_ counterparts and throws Inv_000223. The strategy data still carries Qty and LpnId from the pick. Other callers of these two methods that use the old names still need a look. A test should confirm two things. First, a detail with identical from and to fields still throws. Second, the location strategy receives the pick's TRANSFER_QTY and TO_LPN_ID.